The SL/TP box in order entry no longer compiles against the current trading libraries. Several things it relies on have been reworked elsewhere: the layout enum for button groups, the cross-rate cache on the data cache, the instrument-type default SL/TP settings, the helper that turns SL/TP inputs into a price distance, and the breakeven check. The box needs to build again and behave as before. That means the same defaults per leg, the same breakeven button enabling, the same cross price when P/L is shown in the quote currency, and the same tick calculation. Traders should notice no difference.

The box uses several APIs that have moved or been reshaped. It sets LocationStyle and MainButtonGroupLocation to joined-row positions such as MainCenterLeft, MainBottomLeft and FirstBottomLeft. It asks Utils.CanCalculateBreakeven whether the breakeven button may be enabled. It reads the cross price from DCache.CrossPriceCache. It picks the default SL/TP from DefaultSLPercent or DefaultSLTicks (and the TP pair), depending on SlMode and TpMode. It gets the price delta for ticks from Utils.GetBasePrice(null, ...). Each of these needs to point at the current equivalent, and each needs a look to confirm that behaviour is kept.

The layout values are the simplest case. The enum the box now builds against apparently no longer carries the form-position names, so slNumeric, tpNumeric and breakevenButton all take AdvancedButtonGroupLocation.Left. That is the left part of each joined row. I'll leave a short comment on each assignment naming the position it used to have, so the layout intent stays readable. Before relying on Left alone, I still need to check that it draws the correct borders in all three rows, including the designer-set tpNumeric.

For the cross price, the data cache exposes CrossRates. A sibling accounts file already reads through CrossRates, so I'll call GetCrossPriceForPositionType with the same arguments: CurrentOrder, the asset name, Operation and Account. That branch only runs when there is no position and pl_in_quote is set. The position's OpenCrossPrice and the 1d fallback stay as they are.

The breakeven check should keep its meaning. The reworked helper returns false for a null quote, and for a breakeven price that is NaN or not above zero. It returns false when the closing side, as computed by BidSpread/AskSpread, is NaN or not above zero. Otherwise it requires the bid to be above breakeven for a buy (operation 10000), or the ask to be below breakeven for a sell. Both call sites, the enable update and the quote-driven slNumeric refresh, will call CanCalculateBreakeven unqualified. It probably resolves through this class or a base type. I'll confirm it binds to the intended overload and not to something else with the same name.

Defaults are the riskiest spot. The instrument-type settings now keep one value per leg, DefaultValueSL and DefaultValueTP, instead of a percent/ticks pair. I'll read those directly and say in a comment that each value is meant in the mode the leg is shown in. I still need to check that the settings really store it that way. If a user switches a leg between percent and ticks, the old code picked a different number and the new code will not. Whether that matters depends on how the settings are filled, and I can't settle that from this file. The tick delta now comes from Utils.CalculatePriceForSlTpUsingRiskAmount with false in the first slot, where null used to be passed. I need to verify that false means "not a risk-amount input" so the plain price path is kept. I'll also add the RiskCalculation namespace so the box can reach the price-risk types now living there.

Tests should cover several cases. The breakeven button should be enabled for a buy when the bid is just above breakeven and disabled when it is equal to breakeven. A sell should behave the mirror way. A null quote or a NaN breakeven should leave the button disabled. The defaults should come from DefaultValueSL and DefaultValueTP in both modes. The cross price with pl_in_quote and no position should come from CrossRates. The tick count from CalculateTicksForPrice should match the previous results for typical bid and ask values.